When a wavelength is already in the shared wavelength list, updating a fiber's loss measurement can overwrite the wrong entry or silently drop the new measurement. This happens when that fiber's own list is shorter or ordered differently. Each fiber should keep one measurement per wavelength, updated in place or added in wavelength order.

Right now, when `m_wavelengths.GetWavelengthIndex(wl)` finds the wavelength, I take that index from the shared list and use it directly on `lossMsmts`. That only works if every fiber's list is filled exactly in step with the shared wavelength list. If a fiber is missing a wavelength that another fiber has, the positions drift. The `wlIdx < lossMsmts.Count` guard then either overwrites a measurement for some other wavelength, or skips the assignment, so the new measurement is lost.

Instead, I look up the measurement by its own `Wavelength` within this fiber's list, using a tolerance of 0.1 to absorb float noise, and skip null entries. If it is there, I replace it. If it is not, I insert it at the position equal to the count of non-null entries with a smaller wavelength, which keeps the list sorted assuming it already is. The else branch for a brand-new wavelength stays as is and probably still needs a look for the same index assumption. A test should cover two fibers with different wavelength sets, checking that each gets the right update and that insertions land in order.